Several pieces of the game are still empty. The title screen's scrolling background has no speeds or row positions. Skill lists have no icon for a skill. Previews of how much a healing skill restores come out empty. The share prompt, which opens after a rare draw at the weapon tower or after a damage milestone, can be neither answered nor seen.

Please fill these in:
- The background layers should scroll at their own speeds.
- Each skill should show a fitting icon.
- Heal previews should show a real HP figure.
- The share prompt should appear with its text and accept yes or no by key or touch.
- A milestone prompt should be asked only once.

Right now `title_bg_spd_tbl` and `title_bg_y_tbl` are empty arrays, so whatever walks them to scroll the title background has no layers to work with. I'm giving three speeds (65535, 98302, 131070) and four row positions (40, 100, 160, 220). `twitter_req` already sets `twitter_sel_idx` to 0 and `not_flip_cnt` to 1 when the share prompt opens. Nothing here handles the prompt's input or draws it, though. Code elsewhere probably also expects a skill-icon lookup and a heal-amount helper that this class doesn't provide yet.

For the icon, I follow the convention the ACE items use. A magic skill, meaning a number below 108, shows 70 plus its element from `skill_zoku_get`. Every other skill shows the weapon icon, 85. A negative skill number means there is no skill and returns -1, so callers can skip drawing. I'm not keeping a separate per-skill icon table, because the element already determines the icon.

For healing, only skills whose column 2 is 10 count. Even among those, the pure status cures, revival, escape, float and the two ward skills restore no HP. I check both effect columns, 8 and 9, against that exclusion list. The cure and revival codes are written with the `KEY_DIR_3`…`KEY_DIR_8` constants. That naming is unclear, and I need to confirm those constants really hold the effect codes the comment names (17–20, 22). The amount is the column-7 power plus a twenty-fifth of it per point of magic, using integer division. When a party slot index is given, the result also goes through `bskill_pw_get` for the member in `scr_hensu[269 + idx]`. The total is capped at 99999. A negative index skips the member bonus, so the helper also works outside battle.

The share text depends on `twitter_req_mode`:
- Modes 1–3 are the rare-draw line.
- Mode 4 and above is the damage line, built from `slong_get` at `scr_hensu` 1079.
- Mode 0 is an "adventuring with" line naming the first party member.

The control routine reads touch keys 18 and 19 through `get_sc_key_idx` minus 4. That offset probably maps them to 0 and 1, but I should check. Touching the entry already highlighted confirms it, and touching the other one just moves the cursor. Soft key 1 means no and select confirms the cursor. The 192 mask toggles between the two answers.

On a yes, `Share.post` may fail, so a failure shows a dialog rather than silently doing nothing. Modes 4–7 set `sys_save[73 + mode]` and save whatever the answer is, so a milestone prompt isn't offered again. The prompt is modal, so I clear `joyTrg` and `joyCnt` every frame so the menus underneath don't react. Drawing dims the screen and reuses `sel_window_draw` with the same arguments the ask dialog uses, including the `+1 & 1` cursor mapping.

Tests should check these cases:
- The heal formula for a known power and magic value, the 99999 cap, and zero for each excluded effect and for non-type-10 skills.
- Icon output at skill 107 and 108, and -1 for a negative input.
- That a milestone answer of either yes or no writes the right `sys_save` byte.
- That a share failure raises the dialog.
- That keys are swallowed while the prompt is open.
- That the title layers index within the new table lengths.